Two startup bugs need fixing. A page's ID is meant to be its package name up to ".pkg", but any package name containing the letters p, k or g gets cut short. A name starting with "g" ends up with an empty ID, so its target cannot be matched. Separately, when several campaign datasets load one after another, a target from an earlier dataset fires "Event_trackable_found" more than once per sighting. Each page should keep its full name as its ID, and each sighting should be reported exactly once.

The page list decoder sets pd.ID with PkgName.Split('.', 'p', 'k', 'g')[0]. That overload splits on each of those characters on its own, not on the sequence ".pkg". A name like "g1002.pkg" therefore yields an empty first piece, and "ap12.pkg" would yield "a". I'll split on the string ".pkg" with StringSplitOptions.None instead, so everything before the extension stays intact. I'm keeping the [0] indexing. A name that contains ".pkg" twice is unlikely, and it would still take the prefix.

The duplicate events come from myActivateDataSet. After activating a dataset, it walks tracker.GetActiveDataSets() and attaches handlers to every trackable in every active set. The second load attaches a second handler to targets that were already wired up. I could check whether a trackable already has a handler, but it is simpler to touch only the dataset that was just activated. I'll filter GetActiveDataSets() to d == dataSet, so earlier sets are left alone. This probably needs System.Linq in that file, which I still need to check.

In the startup test, I'll edit the fixture so package 1002 is named "g1002". Then I'll assert that allPages.json and the registered targets contain "g1002". The no-campaign run loads several datasets in sequence, and there I'll assert the sorted targets: "1001", "2001", "g1002". Seeing 1001 should then produce exactly one "Event_trackable_found 1001" message, which catches any handler attached twice.